When a team event goes from a pool to a direct-elimination round and one team has been excluded, the printed seeding report is misaligned on that team's row. Individual events leave the pool-result columns blank for an excluded fencer. A team event instead puts nothing there, so the team's note slides left into the V column and the row is five cells shorter than the others. The excluded team's row should line up like an individual's: blank pool cells, with the note in the last column. That way the printout reads correctly.

In the team branch of the seed order report, once poolResults is set, the code calls AddPoolResults only when the team is not withdrawn with WDXReason.Exclude. If the team is excluded, it adds nothing at all. The comment beside it says so openly. It notes that the individual branch does this differently, and that the notes value ends up in the V column with the row five cells short. After that, AddNotes appends the note, which then sits in the wrong column, and the row no longer matches the column headers.

The simplest fix is to mirror the individual branch. When the team is excluded, I add five empty strings, matching the five cells AddPoolResults would have filled, and update the comment. I could instead call AddPoolResults anyway and print the excluded team's real pool numbers. But exclusion means those results shouldn't appear, and the individual path already chose blanks, so consistency wins. Teams that are not excluded, including those withdrawn for other reasons, keep the same path as before, and the no-poolResults case is untouched.

For the test, I'll add a case to ReportTests. It builds a four-team event seeded by rank with ScratchExcluded false and persists the tournament. It seeds the teams manually, starts a pool round, ends setup and fills the single pool with random scores. It then excludes the fourth team and starts a single-elim round. Next it builds a SeedOrderReport from that round and the pool results. It finds the excluded team's row by the General_TeamExcluded text in column 1 and finds the V column by its header. The assertions should pin down that V is empty on that row and that the last column is not empty, which together show the row has the full width and the note sits at the end. I'll also update the class summary to mention the team seeding report.